The interpolation code in the animation classes stores results in throwaway locals such as pos and lerpVelo, and then returns them on the next line. This makes the methods harder to read. We want them to return their results directly, with identical behaviour, so the code is easier to maintain.

In the position interpolation, the result of CubicHermiteSpline.StaticInterpolate is assigned to a Double3 named pos and then returned. The velocity path assigns Double3.Lerp to lerpVelo and returns it. Neither local is read anywhere else, so both can become direct returns. The arguments stay as they are: positions, velocities scaled by timeInUnits, and lerpValue. The comment explaining that velocity is interpolated linearly rather than derived from the Hermite curve still applies, so I keep it above the return.

This is purely cosmetic. Evaluation order and values do not change. I am doing the same cleanup in the data-point FromBinaryStream factories. There, the read order matters, but it stays the same because the ReadDouble calls remain as constructor arguments in sequence. I am also renaming slerpResult1 to slerpResult in the rotation code. The existing interpolation tests should pass unchanged. Any test only needs to confirm that the interpolated position and velocity for known samples are identical before and after.